In the code that links a remito to its invoice clone, the local variable is named `refmito`, a typo of "remito". It makes the code harder to read and search. It should use the proper name and behave exactly as it does now.

When `sendRefID` is present, this block parses it with `long.Parse` and looks up the first `EmptyRemitoSet` entry whose `IDDocumento` matches. If one is found, it starts tracking it, sets `IDFactura` to `facturaClone.ID`, and applies the changes to `modelo`. The local that holds the result is called `refmito`. That looks like a slip mixing "ref" and "remito", and the comment just above talks about a Remito. Anyone searching for "remito" misses it, and readers stumble over it. This fits the wider readability cleanup of unclear local names across the BL code.

The fix is only a rename. The query, the null check, `StartTracking`, the `IDFactura` assignment and `ApplyChanges` stay exactly as they are. I should check that no other local named `remito` already exists in this scope, since that would not compile. The variable is local, so nothing outside this block changes. The existing tests of the remito-to-invoice link should still pass without edits.